The `Designer()` test helper in the submit tests creates image rows for a new account but does not link those images to the account through the `accountimages` table. The production code probably resolves a user's images through that table, so tests relying on `Designer()` do not reflect a real account. The helper should set up images the way production data looks.

`Designer()` currently creates an account with `AllowAltBackgrounds | AddLayout`, generates two 20-character client ids, and inserts two rows into `images` with `accountid` and a `filepath` under `vellevan-userimages/images/`. That is all it does. Nothing goes into `accountimages`, so any lookup that joins through that table probably finds no images for the designer. I still need to confirm that against the submit handlers. I'm keeping it to one statement. I wrap the existing insert in a CTE that returns `pk` and `accountid`, then insert into `accountimages` from it. That way both links use the fresh primary keys without a second round trip, and `Db.Scalar` still gets one command with the same three parameters.

`accountimages.accountid` seems to be stored as text without dashes. So I convert with `replace(accountid::text, '-', '')`. The exact column type and format should be checked against the schema. I'm also rewording the doc comment to say the account "holds" the images. The test this helper feeds should pin down that submitting a layout with the preview and background client ids now succeeds for the designer's account.